When saving the cksh_info record fails, the exception is written to the log and nothing else happens. The user sees no error and may believe the data was submitted. A failed save should tell the user it failed and include the reason.

Right now the save path for cksh_info runs inside a try block. It refreshes the list through DBTSViewModel.instance.RefreshCollection only when IsDBTS is set, and the else branch handles the other case. In the catch, CommonFunctions.WriteExceptionLog records the exception under "保存：cksh_info" and then swallows it. The comment even says a failed save shows no error. So the user gets silence and an unchanged list, which reads as success or as a glitch.

I'm keeping the log call. After it, I'll show ETRIMP_MessageBoxWPF with "提交失败！" followed by ex.Message, matching the other submit view models I'm fixing the same way. I'll leave out rethrowing, because callers probably don't expect it. Here I'll use the fully qualified ElraDor.WPFWindow name, since the using directive may be missing. I'll also update the comment. A test should force the save to throw and check that the message appears with the exception text and that no refresh happens.